In these allocator and string helpers, locals are named a bare "num" whatever they hold: a padded allocation size in one place, a character-span length in another. That makes the code harder to read and review. The locals should carry names that say what they hold, with no change in behavior.

In the size helper, "num" holds _Size plus the 8-byte marker header, truncated to uint. The check that num is not greater than _Size catches wraparound and returns 0. In the function that walks ptr to the terminating zero byte, "num" is the byte distance from _Ptr, and it is passed on to cva as the count. I rename them "size" and "length". The related string helpers elsewhere get the same treatment: "onHeap" for the capacity test and "node" for the handed-off pointer. I keep the casts, the 8uL addition, the comparison and the loop exactly as they are. Rewriting the overflow check into a clearer form is tempting, but it would risk changing the wrap edge case, where an addition that overflows must still give 0.

Nothing else has to change, because these are locals only. A test should confirm that the behavior is unchanged. Sizes near the uint maximum should still return 0. An ordinary size should come back as its value plus 8. The measured length of a zero-terminated buffer should still reach cva unchanged.